The account status request uses a relative address, but the shared web client has no base address to resolve it against, so the request cannot go out. It should go to this machine, so screens that check account status work, including under the headless screen tests.

Today WebJson builds one static HttpClient with a 15-second timeout and a fixed User-Agent, but no BaseAddress. An HttpClient without a base address rejects a relative request URI before sending anything. So the account status lookup, which the code treats as relative, fails outright. I could write a full address at every call site. But the client is shared and set up once in the static constructor, so giving it a BaseAddress there is the single point that covers every relative call. It also has to be set there, because HttpClient refuses changes to BaseAddress after its first request.

Edge cases: the base must end with a slash, or relative paths drop its last segment when combined. Absolute addresses are unaffected, because HttpClient uses an absolute URI as given. That covers the other feeds, which probably use absolute addresses, but this still needs a look. I also update the doc comment so the base-address behaviour is documented. A test should open the screens that query account status and confirm each window appears with its own title, rather than failing on the request.